The alarm handler misbehaves when alarms are raised, cleared and confirmed from several threads at once. Timer bookkeeping can get corrupted or leak slots, because a dispatch timer can fire before the handler has recorded it, and its slot is then never freed. Appeared, disappeared and externally confirmed events, and the buzzer timeout, can also run interleaved and step on shared alarm and buzzer state. I want concurrent alarm traffic to be handled reliably. Every dispatch should clean up after itself, and these events should be processed one at a time, so the alarm list and buzzer stay consistent.

Right now each of the three entry points, for appeared, disappeared and confirmed externally, scans m_clTimerReferences for a null slot and appends one if none is free. It then builds a TimerTrigger with that position and starts a one-shot Timer with a due time of 0. Only after that does it store the timer in the slot. The matching callback checks the slot, disposes and nulls it if it is non-null, and then forwards to AlarmAppeared, AlarmDisAppeared or AlarmConfirmedExternally. None of this is synchronized, even though the callbacks run on pool threads and the entry points are probably called from several threads too.

That leaves two problems. First, List<Timer> is mutated concurrently: two callers can pick the same free slot, or an Insert can race a callback that is writing null. Second, the existing comment admits the ordering bug. With a due time of 0 the callback can run before the creator stores the timer, see null and skip cleanup. The creator then writes the timer into the slot, and nobody ever clears it. That slot is lost for good and the list grows. The fix is to guard every touch of m_clTimerReferences with a lock on the list itself. It is private, so locking on it is acceptable, and it needs no new field. Because the creator holds the lock while constructing and storing the timer, an early callback simply blocks until the store finishes and then always finds its timer. This does not deadlock, because the creator never waits on the callback. Disposing inside the lock is fine too, since Timer.Dispose without a wait handle does not block on running callbacks.

The second issue is that m_clAlarmAppearedLock, m_clAlarmDisAppearedLock and m_clAlarmConfirmedLock are separate objects. Each event type is serialized only against itself, so an appearance and a disappearance of the same alarm can probably run interleaved against shared state. I could take all three locks in a fixed order wherever they are used, but that spreads ordering rules through the class and invites deadlocks. Aliasing the other two fields to m_clAlarmAppearedLock in the constructor makes all three one monitor and leaves every existing lock statement untouched. Monitor is reentrant, so any place that nests these locks keeps working. The buzzer-stop path in the handler that calls BuzzerStop, probably the buzzer timeout, should take the same lock so a timeout cannot stop the buzzer halfway through an alarm event that is switching it on.

Edge cases: a callback disposing its own timer from inside its callback is legal. The AlarmAppeared-style calls stay outside the list lock, so user-visible handlers never run while the list is held, and I avoid lock-order issues between the list lock and the alarm lock. Slot reuse still works because freeing and claiming now happen under one lock.

What still needs a look: any other code that reads or clears m_clTimerReferences, for example shutdown or dispose paths, must also lock on the list. I also need to confirm whether anything relied on the three event types running in parallel, and whether m_clBuzzerTimeout handling elsewhere already uses a different lock that should be unified.

A test should fire many appeared, disappeared and confirmed requests from several threads at once and wait for all callbacks. It should check that every message is delivered exactly once, that every slot in m_clTimerReferences ends up null, and that the list does not grow beyond the peak concurrency. A second test should check that the three alarm handlers and the buzzer stop never overlap, for example by asserting a shared counter never exceeds one.